The SelteRex form code still refers to track and chart control types by their old `ioso`-prefixed names. It also imports namespaces that are unused or are really static classes. The code should compile against the current `lornetro`-named controls, with a clean set of usings and no change in behaviour.

This file's `GetTrack` overloads look up `"track_" + nameCbx` in `pnlTracks.Controls` and cast the result to `iosoTrackCtl`. The overloads taking a column, a column index and a checkbox all funnel into that one. The control type now goes by `lornetroTrackCtl`, so the return types and the cast have to follow. Since every overload resolves through the string version, this is a type-name change only. The lookup key and the cast semantics stay as they are: a missing control still yields null, and a wrong type still throws.

The usings need the same care. `nmMUI.nmMUISupport` is probably a class rather than a namespace, so it has to be pulled in with `using static`. `nmDebug` looks unused here and can go. The sibling partial files of `frmMain` need matching renames: `iosoChartCtl`, `iosoResearchExtremaCtl`, the static `FreezeEvents` calls, and `CreateIosoProject`/`InitIosoActiveProject`. The check is mainly that the whole project builds. Beyond that, a smoke test that the tracks resolve per column and still freeze and unfreeze during load would pin this down.